When a match is saved, the points column often stores a stale or empty value. Punkte is only correct if the points calculation happened to run before saving. Points should always be derived from the entered score and venue at save time. A missing score should yield 0 instead of an error. Also, after returning from the match sheet to the Spiele list, the hidden sheet form lingers instead of closing.

Right now the save path passes whatever txtPunkte.Text holds as @Punkte, and the existing comment admits it is only "0", "1" or "3" if Punkte() has run. So a user who edits ERG1 or ERG2 and saves straight away can store a stale or blank value. The fix is to call Punkte() right before the @Punkte parameter is added, so the stored points always match the score. Punkte() itself only guards on an empty cbHeimAusw. With a blank score it reaches Convert.ToInt32 and throws a FormatException. I'll treat an empty txtERG1 or txtERG2 like an empty venue and give 0. Non-numeric text still throws; that is a separate matter. The same form logic exists in the other match-sheet forms, so they need the same edits.

Both the cancel path and the post-save path call this.Hide() and then ShowDialog on a new Spiele, then do nothing more. After the dialog returns, the hidden form stays open, so I add this.Close(). Tests should check that a home 2:1 saves Punkte "3", and that changing ERG1 to 1 before updating stores "1".